On the "معرفي كالا" (define good) screen under "حسابداري انبار", a user can pick a category from the category list with the Down key and then click into the name box. When they do this, the good should be saved in the category they picked. For example, moving from the first category to category 71 should save the good in category 71. Today the category picked by keyboard is not reliably what gets stored. This is issue 44.

The form frmGood has key preview on, so a Down key pressed in cmbCatCode is first handled at form level, which moves focus on to the next box, and only then does the list process the key itself. The selection moves to the next category (71 after the first one), but the value the save path uses is probably taken at a point that misses this change, such as a focus-leave or SelectedIndexChanged handling that runs before the list updates, or a cached category code. The good then ends up stored under the wrong category. I still need to look at how frmGood reads cmbCatCode when cmdSave runs. The fix should make the save read the combo's current SelectedValue, or keep the cached value in step with every change to the selection. Adding a keyboard special case to the key preview would be narrower and easier to break.

The test needs to reproduce the real message path. I will create category 71 with the existing CategorySaved helper, then open the screen from the ribbon and start a new good with Command1. I enter code 7101 and confirm it with Enter through OnKeyDown. Then I select cmbCatCode and send a WM_KEYDOWN (&H100) with Keys.Down through its WndProc, so the form's key preview takes part. I assert SelectedValue is 71, fill in the name and the unit, save, and expect the success message. Finally I check that the Good row for 7101 has CatCode 71.